When the promo config reports no ad and arrives after the menu has already opened, the game loads the menu a second time. The menu should load exactly once per game start. The day-flow tests should also confirm that tapping "next" on level complete advances the next level.

Right now `GameConfigs.LoadMenu` calls `Application.LoadLevel("JMenu")` every time it runs. It runs on the splash timer and again after the XML is read. So a late `need="false"` reply reloads JMenu, and the old menu test even expected that. I'll make `LoadMenu` check the static `LoadedNextScene` flag, return if it is set, and set it before loading. A static survives scene loads, so a per-instance field won't do. Keeping the guard inside `LoadMenu` also covers any caller without having to hunt down each one.

Because the flag is static, it carries over between tests in the same host. Every test that starts from Splash has to clear it first, including `Fresh` here, or the menu never loads and the day flow stalls. In the level-complete test, I'll set `Level_complete.nextlevel` to 1 before tapping "next" so the starting value is known. Then I'll assert it becomes 2, alongside the levelcomplete → Loading → TruckSelection sequence.